The 3D map component's local variable names are hard to read and inconsistent. The same two arrays are called `_positions` and `sensorsC` in each of the four places that build circle and line layers. The underscore prefix looks like a private field, and the "C" suffix means nothing obvious. The collection-changed handler also has `geoPolyLine2s`, which reads like a typo. I want these locals to have clear names that match each other, with no change in behaviour, so the layer-building code is easier to follow and review.

Right now, each of the four layer builders in Mapa3DComponent does the same first steps. Two of them make circle layers and two make polyline layers. Each one turns the incoming positions and sensors enumerables into arrays with ToArray. It walks the positions by index and reads the sensor at the same index. It asks the legend for a paint and adds a Circle3D or Polyline3D to a GeometryLayerMutable. The arrays are named `_positions` and `sensorsC` every time. The branch of the collection-changed handler just before Remove gathers the new ShapeLinha items' Linha values into a Collection<GeoPolyLine2D> called `geoPolyLine2s` and passes it to ChangeLine.

None of this is a bug. The problem is readability. In C# a leading underscore usually means a private field. A reader who sees `_positions[i]` has to check whether it is component state or a local copy, and here it is always a local. `sensorsC` gives no clue why the C is there. Since positions and sensors are paired by index, the two arrays should read as a matching pair. `geoPolyLine2s` looks like a broken plural of GeoPolyLine2D and trips the eye next to the type name.

I'll rename them to `positionArray` and `sensorArray`, and `geoPolyLines`. These names say what the locals are: array snapshots of the parameters they come from. They also keep the pairing clear at the `[i]` uses. I thought about dropping the locals and indexing the parameters directly. That would change how often the enumerables are walked, and the arrays exist so that each source is enumerated once and then read by index. I also thought about plain `positions` and `sensors`, but those collide with the parameter names. So I'm keeping the structure exactly as it is and changing only the identifiers. I'll use the same names in all four builders so the near-duplicate methods still line up when compared.

The main risk in a rename like this is shadowing or collision. Before I commit to the names, I need to check that no field, property or parameter in the component is already called `positionArray`, `sensorArray` or `geoPolyLines`. A clash would either fail to compile or, worse, quietly refer to the wrong thing. Each rename has to cover every use in its method: the loop bound on Length, the sensor lookup, and the argument to Position2DToCircle3D or GeoPolyLineToPolyline3D. If one use is missed in a method, compilation fails, so the compiler catches misses. I still have to make sure I don't leave one method half-renamed by picking up an unrelated symbol. The comments that explain the index pairing and the index-must-exist rules don't name the variables, so they stay as they are.

The same tidy-up belongs in the neighbouring Avalonia files. One doc comment on FixedSectionCount has typos ("is" for "if", "imlement") and should be reworded. A `List<Boolean>` for section states should use the `bool` keyword, which matches the usual C# style. Neither changes behaviour, and grouping them keeps this a single cosmetic pass rather than scattered edits.

Since behaviour should be identical, no new test is needed to describe new behaviour. Whatever already covers layer creation and replacement should pass unchanged. If I add anything, the useful check is that the i-th geometry in a built layer comes from the i-th position with a radius or paint taken from the i-th sensor's value in the selected column. That pins down the index pairing the renamed arrays are meant to make clear. Otherwise a clean build and an unchanged test run are the real acceptance criteria.